In the managed mode of the offline Dokan store, data written through the opened file stream never reaches the store's journal. The native mode does journal its writes. Writes made in managed mode should be journaled against the drive path in the same way, so the offline cache stays consistent whichever mode is in use.

The open path builds an OfflineStream over the local cache file. The stream carries the process id and the dokan drive path, so that AfterWriteFile can journal against the drive path rather than the cache path. But the stream has no reference to the journal, and a plain FileStream write never calls it. So managed-mode writes land in the cache silently. The stream is the one place every managed write passes through, so I give it an IFsctrl property, override Write to call fsctrl.AfterWriteFile(this, (uint)count) after the base write, and set fsctrl in an object initializer where the stream is created.

Adding the System.IO.FileAccess alias is probably needed because another FileAccess type is in scope, most likely DokanNet's, and it would clash. Write dereferences fsctrl with no null check, so every construction site must set it, and I should check for any others. Only the byte[] Write overload is hooked. Whether the span or async overloads also reach the journal still needs a look. A test should open a file in managed mode, write to it, and assert that the journal records the write under the drive path with the right byte count.